The fake drivable cars that the minigame tests register from Resources are defined inside the carwash tests. They are also too bare for a paint shop test. Each one has only a collider body, a drive input and a tool. None of them carries the disguise pieces the paint shop works on: a body that swaps disguises, stripes recoloured by one colour set and a cabin recoloured by another. Move the car registration somewhere shared so every minigame test can use it, and give the cars those parts.

Right now RegisterCars lives in CarwashTests. It sets SaveParams.Instance.carNames to Digger, Crane, Drill and Bulldozer. For each name it registers a Host asset under "Prefabs/Drivables/". Each asset builds a kinematic Rigidbody2D car with a WheelJointCarMovement carrying the carID. The car has a Body child with a PolygonCollider2D scaled to 3 by 1.5, an Input child with MoveCarInput, and Tool and Arm children wired into toolTransform and additionalToolTransform. A paint shop test needs the same cars, and it needs them to react to a chosen paint pot. The body has no SpriteRenderer or CarDisguise, and there are no stripes or cabin, so there is nothing for the paint code to change and nothing for a test to read back.

I am moving RegisterCars into MinigameScenes, the static helper that already holds Enter and Root. Tests that import it statically can then call it directly. I prefer this to copying the builder into a second test class. The body gains a SpriteRenderer and a CarDisguise with six Square() disguises. A Stripes child gets a CarDisguise with changeDisguise off, changeColors11 on and six Color11 entries. A Cabin child gets the same setup with changeColors5 and six Color5 entries. Each colour encodes its index in one channel: red for stripes, green for cabin. That way a test can tell exactly which disguise index was applied.

The carwash test has to drop its own copy and rely on the shared one. Its assertions should still hold, since the Body child keeps its collider and scale. A paint shop test should check that tapping a pot changes the controller's disguiseID. It should also check that the stripe colour read from the renderer's property block matches the chosen index, and that this colour survives loading the road scene.